Common paint ownership survives when the cosmetics save data is reset, and it also survives loading a save. A version 1 save keeps whatever common paints were held before the load, and a newer save merges into them. A reset or load should fully replace ownership, so state from another profile or session does not leak through.

Right now Reset clears _ownedCosmeticPartIds and _ownedPaintIds but deliberately skips _ownedCommonPaints, with a comment saying they outlive a Reset. In the serialize path, when reading, the two sets are emptied first so loaded ids replace the current ones, but the common paints dictionary is never emptied. For _serializedVersion below 2 the dictionary keeps its old contents. For version 2 and up, the loaded entries are probably merged in, depending on how the dictionary is filled after reading, which I should check. Either way, stale ownership carries over between profiles or loads.

The fix is to treat common paints the same as the sets. Clear _ownedCommonPaints in Reset, and clear it in the IsReading branch next to the other clears. I don't want to clear it only inside the version 2 branch, because version 1 loads also need it empty. The comments about version 1 behaviour need updating too. Tests should check three things: Reset empties common paints, loading a version 1 save leaves the dictionary empty even if it was filled before, and loading a version 2 save replaces rather than merges earlier entries.